A case compliance's type is only a read-only object looked up through ComplianceTypeID in the global compliance-type list. The in-court window needs to read and set a compliance's type as a plain text code from the ComplianceType lookups, stored with the record.

Today cCaseCompliance.ComplianceType is a read-only property. It casts GlobalClass to cGlobal and calls ComplianceTypes.GetByID(ComplianceTypeID), so the type is an integer reference into a global list. The in-court work treats compliance types as lookup codes, and code there has to both read and assign them. A derived object it cannot assign does not serve that. I am making ComplianceType a read/write String column, nvarchar 255, that goes through GetValue and SetValue with CStrFromObj. That matches how the other in-court columns are declared, such as JudgeID and AtDisposition.

The property keeps its name but changes type. Every caller that used it as a cComplianceType, for example reading its description or ID, will break. Those callers still need a look, as do any spots that set ComplianceTypeID expecting the type to follow. A null column should read back as whatever CStrFromObj returns for null. A test should check that a code set on the property survives a save and reload.